Reading lines from the transcript summary file can index past the end of a split row. Rows are accepted when they have more than two fields, but the description field is read at `DescriptionCol`. Short or malformed lines should be skipped safely instead of throwing while a transcript is renamed or updated.

In two places the code reads the summary file line by line, splits each line on `splitter`, and guards with `row.Length > 2` before reading `row[DescriptionCol]`. That guard only matches the index actually used if `DescriptionCol` is at most 2. I can't see its value from these lines. If it is larger, a row with three fields up to `DescriptionCol` fields passes the check and then throws an index-out-of-range. The fix is to tie the bound to the index being read: `row.Length > DescriptionCol`. The first loop also reads `row[0]` and `row[1]`. Those are covered as long as `DescriptionCol` is at least 1, which I should confirm.

I'm keeping the skip-short-rows behaviour rather than adding a separate length constant, so the check can't drift from the column index again. A test should feed a file with blank lines and rows that have fewer than `DescriptionCol + 1` fields. It should confirm both paths skip them without throwing and still match the row whose description equals `currentTranscript.Text`.